When schedules are exported onto sheets, the service that creates the first and following sheets passes its own hard-coded width and height margins to the geometry lookup. The same margins are already defined in the local view-sheet service, where they are described as the reserve used for export. So there are two copies of the same numbers. If someone tunes the reserve in the view-sheet service, sheet placement keeps using the old values. I want one authoritative definition of the export reserve that every sheet-geometry call uses, with no change to today's layout.

Right now the placement loop creates the first sheet and calls ViewSheetService.GetFirstSheetGeometry(firstViewSheet, null, 1d, 1.01). For every later sheet it calls GetNextSheetGeometry(nextViewSheet, null, 1d, 1.01). The ViewSheetService class in ServicesLocal already declares _widthReserve = 1 and _heightReserve = 1.01 as private constants, documented as the width and height reserve for export. The numbers match by coincidence of copying, not by reference. That is the whole problem: a maintainer adjusting the reserve in ViewSheetService would reasonably expect sheet generation to follow, and it wouldn't.

The simplest fix the code suggests is to reference those existing constants instead of repeating the literals. They are private, so I'll widen them to internal. That keeps them inside the assembly without making them part of any public surface. I considered dropping the arguments and letting GetFirstSheetGeometry/GetNextSheetGeometry default to the reserves internally. That would change method signatures, and there may be other callers that pass different margins on purpose, which still needs a look. Another option was a separate shared constants class, but the values already have a natural owner with documentation. Moving them would just create churn.

In this file I need a using for VALVANIA.Documentation.BLL.Services.Revit.ServicesLocal so ViewSheetService resolves by type name. I'm accessing them through the type rather than this._localServices.ViewSheetService, since constants are static. The underscore-prefixed names look like field names being exposed, which is a bit odd, but renaming them would touch more of that class than this task warrants. Values stay identical, 1 and 1.01, so output layout should not move. Both the first-sheet and next-sheet paths must switch together; leaving one on literals would reintroduce the divergence.

A test worth having would verify that the geometry requested for first and subsequent sheets uses ViewSheetService._widthReserve and _heightReserve. For example, assert that the SheetScheduleGeometryData returned for a known title block matches what the service computes with those constants. Ideally it would also check that the same number of rows fit per sheet as before, confirming behaviour is unchanged.